The plan purchase test stops once the payment box closes and the player is back on the left panel. It never checks that the new order actually reaches order management. A regression there would go unnoticed, so the test should also confirm that the order appears in the full order list with its number.

In OrderTests, the order panel path constant L and the helper OpenOrders(state) are private. OpenOrders clicks the OrderManage entry in the management menu and advances the engine, and that is how the order tests reach a state's page. PlanTests has its own navigation back to management, but it is tied up inside PlanList, and it has no way to reach the order list. Copying the order panel path and the menu clicks into PlanTests would leave two copies that could drift apart. So I will make L and OpenOrders internal and call them from the plan test.

On the PlanTests side, I will split the "back and open Manage" steps out of PlanList so the purchase test can reuse them. After the purchase, the test should open all orders, check that the order's Id shows in the list, and check that its OrderNumber text equals order.Number. D can stay private because it is not needed.